Function bodies are never compiled: the method that should compile a function's body, from just after the ':' of its header to the closing '.', is empty. No statements are translated, no native-code section is handled, and none of the checks that compare a function with its header or its ancestor run. Programs therefore seem to compile but lose their function bodies, and real mistakes go unreported. Each function body needs to be compiled fully, native-only bodies included, with the usual errors and warnings reported at the right lines.

M_compile_function does nothing today, so every function loses its body. I am filling it in. The compiler object comes from C_Fun.M_comp on the function's parser. The compiler's F_Current_fun must point at this function while the body compiles, and it must be put back to the previous value in a finally block. Functions can be compiled while another one is current, so an exception that skips the restore would leave the compiler pointing at the wrong function.

Before the body compiles, I reset the function's nesting state: F_Nesting is cleared, and F_nesting_level and F_Current_level go to 0. Each parameter and RESULT goes into F_Local_var unless it is already there, because the body treats them as locals. The Contains check guards against a second compile adding them twice. Then the parser moves to F_Line_start and F_Pos_start.

The header checks come next. I take the header text before F_Pos_start. If it spans several lines and the last one, trimmed, is not just ":", I warn. For functions with modifier flag 2, which probably means native, a RESULT or parameter whose type kind is 7 (a method type) is an error. Modifier flag 1 needs a RESULT of kind 5, which is probably a class. If there is an ancestor, RESULT must exist on both or neither and be compatible through M_Variables_compat. Parameters are compared pairwise up to the shorter list, and each mismatch names both parameters and both types. I use the existing localized strings, offset by C_Fun.First_localize_item, rather than write new message text.

The body comes in two forms. A function with modifier 2 may consist of only a native code string. So I skip blank lines, and if the next character is a quote, '#' or '@', I pass the body to M_compile_native_function. In every other case I rewind the parser to the body start and call M_compile_block on F_Block. After the block there may be a NATIVE section. Its line goes into F_Line_native, the string is scanned only when F_Native_code is still empty, and then it is interpreted against the compiler. Last, I consume the end of line and wait for ".". I rewind instead of going on from the probe position because the probe may have stepped past blank lines that the block compiler should see itself.

After the body, a modifier-2 function that has a return is an error. Then M_check_all_assignments_to_RESULT_are_last and M_unique_final_names run. The checks on the whole function go after that, and they should point at the header, so I set the parser line back to F_Line_start before reporting them. Constructors and destructors are skipped. An override that never calls base, is not marked with modifier 4, and has a non-abstract ancestor is an error. A plain function warns that it could be static when none of these hold: it is not modifier 3 or 2, does not use THIS, has no ancestor, is not overridden, is not a test, and its last name does not contain "PROTOTYPE". I keep the file's existing pattern: local Ref_obj handles, release in the outer finally, and an OutOfMemoryException handler that rethrows when Recursion_counter is above 1.

Tests should cover several cases. A normal function should compile its block, and F_Current_fun should be restored afterwards. A native function whose body is only a string should take the native path. A body followed by NATIVE should set F_Line_native. An override whose parameter types do not match should report the mismatch. An override that never calls base should be an error at the header line. A function that does not use THIS should get the warning, unless its name contains PROTOTYPE. Compiling the same function twice should not add duplicate locals.